Code across the Bureau client refers to application enum members by names that no longer match the server's definition. One example is ApplEnum.Administration, where the server's name is Admin. These references fail to build. They should point at the current server enum names so the solution compiles again and each application resolves to the right program.

In this file, the code that picks which application to launch keeps four applications as they are and swaps every other one for the customer's StandardAccountingApplication. The first of those four is named ApplEnum.Administration. The enum now comes from BureauServer.AppInfo, and its member there is called Admin. The file also imports BureauServer.AppInfo as a namespace (`using BureauServer.AppInfo;`). Since ApplEnum is probably nested inside an AppInfo type, a `using static` import is what brings it into scope. So I change the import and rename the member. I leave the other three names alone: GemensamBokforing, KundBokforingAOS and SyncKundBokforingAOS. They probably still exist under those names, and the compiler will confirm it.

The same renaming has to happen everywhere else ApplEnum is used: the settings switches and registry lookups (Administration to Admin, Special to LonSpecial), the get-started wizard, and the MiriVia mission mapping. A test should check that Admin still counts as one of the four applications that are kept. An Admin request should launch Admin itself and not fall back to the standard accounting application.